The import and mapping code is hard to read and review. Local variables carry opaque names such as radj, Ppar, vv and vvf. The attribute loop variable is called fields even though it holds a single DataExchangeAttribute. Several spots build a throwaway temporary only to assign it once: the tab separator, the PartType and Directions option casts, and the tail piece in the value splitter. I want this code made readable, with meaningful names and no pointless temporaries, so the wildcard material filter and option mapping can be understood and maintained. Import behaviour must not change at all.

Today the splitter walks the input with IndexOf. It cuts each piece off the front into a local called radj and adds it to the result. Once no separator is left, it copies any non-empty remainder into a second radj before adding it. Field-separator setup turns "<tab>" into a string by putting '\t' into a char and then calling Convert.ToString. The mapping loop iterates DataExchangeAttribute instances under the name fields, which reads as if it were a collection. For option values it drains map.OptionValues through GetNextValue into a variable named Ppar. It then creates PartType and Directions locals with a default value, overwrites them with the cast index, and assigns them to P.Type and P.Structure. The wildcard alias check keeps its running search offset in vv and the match position in vvf.

None of this is wrong. It is just noisy, and the names hide intent. That matters most in the wildcard matcher, where the logic is subtle: each piece must be found at or after the end of the previous match. So I rename in place. radj becomes piece. The tail is added directly. fields becomes attribute. Ppar becomes options. vv and vvf become searchFrom and foundAt. The dead default values in the enum branches go, and the cast is assigned straight to the property. The tab case becomes the literal "\t", which is the same one-character string Convert.ToString produces. I prefer this over restructuring things, for example pulling the option parsing or wildcard matching into helpers. A larger move would make it harder to confirm that nothing changes, and this pass is meant to be behaviour-neutral.

The edge cases I am guarding are exactly the ones the comments describe. "*OAK*" split on "*" must still give an empty first piece and then "OAK", with no trailing empty entry, because the remainder is only added when it is non-empty. Null or empty input still yields an empty list. An unlisted option value still leaves the property untouched, because assignment only happens when pos is above -1. The enum cast still depends on the position of the value in OptionValues. The matcher still fails as soon as any piece cannot be found from searchFrom onward, and an empty piece still matches at the current offset.

Other classes in this namespace and in VelveRen.General and VelveRen.DataExchange get the same treatment. Find and FindAll results are returned directly. The flag/flag2 pair in AddPart gets descriptive names. Redundant numeric casts in the parts list Add overloads are dropped. Nothing in this file's public surface changes, so callers should not need edits. Any code that reflects on local names does not matter here.

Tests should lock in current behaviour before and after the change. For the splitter, I would check the "*OAK*" case, a string with no separator, and an empty string. For the separator, "<tab>" in any case must give a single tab, and other settings must still wrap FieldSeparator in the start and end delimiters. Option mapping needs a value that is listed and one that is not, for both PartType and Directions. For the material filter, a pattern like "A*B" should match "AxxB" and fail on "BxxA", which pins the ordered search.